Copying a mixer block keeps only its ID and location. The copy loses the block's dimensions, its left and right room location IDs and its left and right connectors. Any code that works on the copy then sees an empty or incomplete block. A copy should carry all of this data, held independently from the original block.

The copy constructor currently sets ID and builds a new CLocationID from the source, so the two blocks do not share one location instance. It never touches FVDimensions, LeftRoomLocationIDs, RightRoomLocationIDs, LeftMixerBlockConnector or RightMixerBlockConnector. Those members keep whatever the class initializes them to, which is probably null or empty. That breaks any caller that clones a block and expects it to describe the same physical block. I copy each of them with ToArray() rather than assigning the reference, which follows the same intent as the location handling: modifying the copy's arrays must not change the original's.

ToArray() only gives a shallow copy. If the elements are reference types, such as CLocationID or connector objects, the two blocks still share those element instances. I should check whether the elements need copying too. If a source array can be null, ToArray() will throw, so the initialization of these members needs a look. Equals should probably be checked to see whether it compares these fields. A test should copy a populated block and check that every array matches in content but is a different instance. It should also check that changing an element slot in the copy leaves the original unchanged.